The questionnaire group model decodes its properties byte (can take photo, must take photo, mandatory response) through a generic `GroupProperties` flags type. That type is being replaced by a questionnaire-specific group properties definition, so the model must read the same flags from the new definition. Otherwise it stops compiling or decodes the wrong bits, and the photo and mandatory-response rules shown to users break.

Today `CanTakePhoto`, `MustTakePhoto` and `IsMandatoryResponse` each AND `PropertiesMask` with a byte-cast member of `GroupProperties` and return true when the result is non-zero. The XML doc on `PropertiesMask` also points readers to `GroupProperties`. Since flag definitions for questionnaire groups now sit in `QuestionnaireGroupProperties`, these references need to move there. Otherwise the class keeps depending on a type that is going away, or on one whose bit values may not match what the questionnaire data stores. I'm keeping the getters' form as it is, just switching the enum, rather than adding helpers or a `HasFlag` call, so the behavior stays clearly unchanged apart from the source of the bits.

One detail: in the new enum, the mandatory-response member is spelled `MadatoryResponse`, so I have to reference it with that spelling. The spelling probably deserves its own look. The cref in the `PropertiesMask` comment gets updated too, so docs don't point at a stale type. Other users of `GroupProperties` probably need the same switch. A test should set each flag bit in `PropertiesMask` on its own and check that only the matching property reports true, and that a zero mask gives false for all three.